Across the business logic, some names say the wrong thing. The per-seed-lot projection calls the single newest record `recList`, as though it held a list, and other spots use `R`, `a`, `rot` and `rogToSave`. Readers are misled. Rename these to match what they hold, with no change in behaviour.

In this query, records are grouped by `seedLotId`. For each group the projection keeps the key and one record: the first record after sorting by `createdDate` descending, which is the newest record for that lot. That value is named `recList`. The filter then keeps lots linked through `RecordScouts` to the trimmed `deviceId` whose newest record is not archived, and the final select uses an uppercase `R`. Both names imply a list or a type, so the code reads as if a collection is being returned. I am renaming the member to `newest` and the lambda parameter to `lot`.

The same `recList` projection appears in the `RecordListItem` builder and needs the same names. That is also a good moment to drop the `Reports` alias in favour of the plain `Common` namespace and to rename `a`, `rot` and `rogToSave`. I keep the query's form, including the redundant `Where` inside each group, so that the generated SQL and the results do not change. A test should pin the current behaviour: only the newest, non-archived record per seed lot for the device is returned.